The command dispatcher in the test host is hard to read. It keeps every command's arguments in an array with a one-letter name, so in a long switch full of indexes it isn't obvious what is being indexed. The Describe helper casts the value to a Unity object and then tests the type again, which is redundant. Both pieces should read cleanly, and the behaviour of every scripted command and of Describe's output must stay exactly as it is. This is part of a wider readability cleanup that also fixes a misspelled field name in the Gift component.

The dispatcher splits each input line on spaces, drops empty entries, and switches on the first token. Every branch except pause/resume and the default reads positional arguments from the array: scene names, pref keys and values, tap and drag coordinates, pinch parameters, key names, wait durations, the net on/off flag, friend fields, send targets with trailing arguments, and the optional show target. The array is called w. In a switch this long, w[1] through w[4] repeated on nearly every line is noise, and the name doesn't say that these are the words of the command line.

I'm renaming the local to words throughout the method. It's purely a rename of a local variable, so the only risk is missing an occurrence. The compiler would reject a stale reference to w, which gives me some protection. I still want to check the pieces that use more than indexing: the Length checks in tap and show, the Skip(3) in send, and the pause/resume comparison on the first token. None of the parsing changes. The split options, the Number conversions and the int.Parse calls all stay the same.

I considered going further, for example giving each argument a named local or parsing the arguments up front. I'm not doing that. Each case uses a different number of arguments and different types, and up-front parsing would change when exceptions fire for malformed lines. A rename keeps the semantics identical and makes the intent readable.

In Describe, the current code casts v with as to UnityEngine.Object and then separately checks v is UnityEngine.Object before using the cast result. A pattern-matching type test does both at once and is already used on the next line for ICollection, so the method becomes consistent. The subtle case is Unity's overloaded equality. A destroyed Unity object still passes the type test, but comparing it to null with == returns true, so Describe prints "null" instead of touching name. After the change, o is still typed as UnityEngine.Object, so o == null still resolves to Unity's overloaded operator and the destroyed-object case behaves as before. A genuinely null v fails the type pattern, falls through the collection test, and hits the final v == null check, which is also unchanged.

Beyond this file, the Gift component's serialized field minuteDegrease becomes minuteDecrease, and its use inside DegreaseTimeWait is updated to match. That method name keeps its spelling, probably because something external refers to it. Renaming a field marked SerializeField affects how Unity maps previously saved data. Any scene or prefab that overrode the default of 30 probably needs a look, or a FormerlySerializedAs attribute to carry the old value over. That part is worth a check before I consider the cleanup done.

For tests, the existing scripted command runs are the right check: each command should produce the same effects and console output as before. That covers an unknown command, a scene that fails to load, tap with both two coordinates and a named point, and show with and without a target. For Describe, I'd pin three cases: a live Unity object prints its name, a destroyed one prints "null", and a plain null prints "null".